Some using-aliases in the codebase are confusing or misleading. In the image converter, the Svg.Skia SKSvg type goes by an odd alias. Elsewhere, an Icon type is aliased under a name that suggests something else. Imports should be tidied so type names read plainly and behaviour stays unchanged.

The image converter imports Svg.Skia.SKSvg under the alias SvgSkiaLib and uses it only once, where it builds an instance to load an .svg source at high resolution. The alias adds indirection and makes the call site read as if a library object were being created, not the SKSvg renderer. Importing the Svg.Skia namespace directly and writing new SKSvg() is clearer. The same cleanup applies in other files. BrandAssets aliases System.Drawing.Icon as SystemIcons, which is easy to confuse with the System.Drawing.SystemIcons class. ScreenRecorderWindow's WMedia alias actually points to Brushes, so I'm renaming it WpfBrushes.

The risk is ambiguity. SkiaSharp is already imported, so I need to check that nothing else in scope is also called SKSvg. In BrandAssets, using Icon with no alias only resolves if System.Drawing is imported or globally available, so that needs a look. Behaviour is unchanged, and a build plus an SVG load smoke test should confirm it.